When one data importer runs several integration jobs in a row, it keeps using the parameters of the first job it was given. A later job with a different setting, such as LocalTimeOffset, is imported with the earlier job's values, so for example dates come out shifted. Each job should be imported using its own parameters.

Today the IntegrationJob setter stores the job, but it builds integrationJobParameters only when that dictionary is still null. The dictionary has lower-cased keys so GetJobDefinitionParameter can look names up without regard to case. Once it is filled it is never rebuilt. Outside a request, one importer instance probably serves every job its thread runs, so the second job reads the first job's values. I could clear the cache somewhere else or key it by job. But the setter is the one place a new job arrives, so rebuilding the dictionary on every assignment is the simplest correct fix. I keep the lower-casing and the ToDictionary projection exactly as they are.

The test should run two jobs through the same kind of importer. The two sheets hold identical 10:00 dates, but the jobs set LocalTimeOffset to 2 and then 0. The test then asserts that the second job's category has ActivateOn equal to 10:00 UTC, which proves the second job's offset was used rather than the first's.